The test forms (fiches de test) check the events coming back from the cash machine. They need to know which event carries an amount, and which machine statuses mean money is being deposited, refilled or collected. Today these values are raw Glory status codes and cannot be referred to by name. The forms and tests need readable names for them so they compile and stay in step with the status codes.

The test forms read incoming cash events and, depending on the AppareilCode status, decide whether an amount belongs to a deposit or to a refill/collect. Right now nothing in the namespace gives those values a name. The only place they live is as the constants TEvenementCash.__EVENEMENT_STATUS_CHANGE and TGlory.__STATUS_CODE_*. I want named values that are defined directly from those constants, so they cannot drift from what TGlory actually emits. The status-change event is the one whose Info carries an amount, which is why it gets a name of its own.

The deposit statuses (DEPOSIT_WAIT, DEPOSIT_COUNTING, CALCAMOUNT) become an enum. The callers probably compare against an int AppareilCode when handling replenish and collect, so for WAITREPLENISH, CALCREPLENISH and COLLECT I use plain int constants in a static class and avoid a cast at every use. This only compiles if those TGlory and TEvenementCash members are const. That still needs a check. A test should pin down that each named value equals its underlying status code.